The "Ingresar finiquito" button on the main menu opens the wrong form, FrmFiniquitos instead of the settlement entry form. Also, judicial retention amounts with decimals are not written correctly when a finiquito is saved. Users need the button to reach the entry screen and retentions to round-trip intact.

Today btnIngFiniquito_Click shows and activates FrmFiniquitos, so the menu never reaches FrmIngresoFiniquito. The UI test hides this because it calls f.Show() on FrmIngresoFiniquito directly. I'll point the handler at FrmIngresoFiniquito. In the test I'll drive the real path by calling menu.btnIngFiniquito.RaiseClick() and asserting the form is Visible, rather than opening it myself. The rest of the test keeps checking the 90 UF indemnity and the ficha lookup.

Separately, the insert in ClsFiniquitos builds SQL with Conversions.ToString on _retencionJudicial and _totRetenciones. Under a comma-decimal culture that probably emits a comma, which splits into an extra SQL value. I'll use ToString().Replace(",", "."). I'll extend the class test to save retencionJudicial and totRetenciones of 12500.50, read back retencionJudicial, and check that a second guardar still succeeds.